Event add and remove handlers in the RendaVan wrappers throw when the connection point they get back is not a runtime-callable COM wrapper, for example a managed implementation. Subscribing and unsubscribing should work whatever kind of connection point object comes back.

Today the event add path finds the connection point, calls Advise, and then releases it straight away with Marshal.ReleaseComObject. The remove path finds it again, calls Unadvise with the stored cookie, and releases it the same way. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So if FindConnectionPoint hands back a managed object, the handler fails right after Advise or Unadvise has already run. The iRefCount update, and on remove the iCookie reset, then never happen, and the wrapper is left out of sync with the engine.

My fix is to make the release conditional on Marshal.IsComObject. It is a small change, and a real RCW is still released immediately, exactly as now. Wrapping the call in a try/catch would also hide real failures, so I prefer the check. The same pattern repeats in many wrapper files, and every occurrence needs the same guard.

A test should subscribe and unsubscribe through a managed IConnectionPointContainer. It should check that no exception is thrown, that iCookie is cleared after remove, and that the COM path still releases the connection point.